In -check mode, a required update currently starts without first ending the running assistant. The Update button does end it first. The required path should do the same. When no assistant is running, the upgrade should go ahead and not report a failure to end it.

Today, when version_info.MustUpdate is set, the launcher calls Upgrade(version_info.VersionId) directly. In -check mode the assistant may still be running while its files are being replaced. The Update button's path does end it: it calls GetViewProcess() and then Kill(). That code has a problem of its own. If no assistant process exists, the null return throws, and the catch reports it as a failure to end the assistant. Having nothing to end should not count as an error.

I'll make the required-update branch kill the view process when _check is set, using the same GetViewProcess lookup as the button, and make both kill sites null-tolerant with ?.Kill(). I'd rather add the missing kill than move it inside Upgrade, because the optional path already keeps versionId for the button and its prompt flow is unchanged.

On the required path the kill sits outside the button's try/catch. A Kill that throws would probably surface differently there, and I still need to look at that.

Tests should check two things: in check mode a required update ends the assistant before upgrading, and with no assistant running the upgrade proceeds without the failure message.